On machines whose regional settings use a comma as the decimal separator, the budget mod misreads decimal values from its config files: the starting efficiency, the active plan's price multiplier, and the part costs it remembers. Values like "0.75" come out wrong or fail to parse. Config files should be read the same way on every system, whatever the player's locale.

Right now, when the settings node is loaded, `startingEfficiency` goes through `float.Parse` with no culture argument. So do the plan's `multiplier` and each part's `cost` from `internalConfig` when I cache `originalCosts`. That means they follow the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a period, a config value such as "1.5" is parsed with the period as a group separator and comes out as 15. The multiplier is then wrong and every part price scales incorrectly. The config files are written with periods regardless of the player's machine, so the fix is to parse these three calls with `CultureInfo.InvariantCulture`.

I'm leaving the `int.Parse` calls for morale and pay alone. Plain integers don't depend on the decimal separator. The kraken mod has the same kind of problem with its delay float and is getting the same treatment. The tests need a way to switch the current culture to comma decimals and to restore it on dispose. A test should then load a cfg with a fractional multiplier or efficiency under that culture and check that prices and values match the invariant-culture result.